StagingManager is full of misspelled identifiers, string values and comments. The status flag holds "roop" where "loop" is meant. The challenge-dismissal event is spelled "destory". There are local names like textCompornent, fromPositon and baloon…PanelIns, and comments say SucessOrFaile, ShuccessOrFailed, ondupdate and Prefeb. These typos make the class harder to read and search, and they invite new code that repeats or mismatches the wrong spelling. Please correct the spellings throughout the class so names and comments read as intended. The staging sequence, status pop-ups, balloons and challenge-text behaviour must not change at all.

The class keeps a private string, stagingStatus, that starts out as "roop". The reset routine sets it back to "roop", and the update loop compares it against "roop" before it starts PlusStatusCoroutine for the current entry of stagingStatusBox. The word means "loop", so the value reads as a typo. There is also a private event System.Action named destoryChallengeTextCallBackMethod. One branch assigns a lambda to it that blanks middle2ChallengeTextInstance's text, and the success/failure path invokes it right after setting stagingCoroutineState to "already". The rest is cosmetic: local variables in PlusStatusCoroutine and in the balloon-creation cases of the character switch, plus a few doc comments.

Every one of these is a spelling problem, not a logic one. So I want to fix the names in a way that keeps behaviour exactly the same. The one item that is more than a name is the "roop" string, because it is a runtime value compared by equality. Everything that writes or reads it must move to "loop" together. I can see three sites: the field initialiser, the reset block and the comparison in the update loop. I'll change all three at once. If some other write to stagingStatus still exists, for example a place that sets "roop" to re-enable the loop, the check would quietly stop firing. I need to search the whole class for every assignment to stagingStatus before I call this done. The field is private, so no other class can touch it.

I considered two bigger fixes the code seems to invite. One is turning stagingStatus and stagingCoroutineState into enums or booleans. The other is collapsing the long if/else colour ladder in PlusStatusCoroutine into a lookup. Both would be real refactors with their own risk, and this task is only about spelling. I'll leave the string-typed state alone and just correct the literal.

The event rename is private too: the declaration, the invocation in the success/failure path, and the lambda assignment. Renaming it in one pass keeps them in sync, and the compiler will catch any spot I miss. The same goes for the locals: textCompornent becomes textComponent, fromPositon becomes fromPosition, baloonBrotherHekomiPanelIns becomes balloonBrotherHekomiPanelIns, and parentBaloonHekomiPanelIns becomes parentBalloonHekomiPanelIns. These are scoped to their methods, so the only risk is a missed reference, which will not compile. I'll leave serialized field names alone, since renaming a Unity serialized field would drop inspector assignments. That is why the prefab reference startBalloonHekomiPanel stays as it is; it was already spelled right. The comment fixes are SuccessOrFailed, onupdate and Prefab. They only need to match the real identifier names, such as SuccessOrFailedStr.

One edge case is the invocation of destroyChallengeTextCallBackMethod. It is called with no null check, so it throws if no handler was ever assigned. The rename doesn't change that either way, and I'm not going to widen the scope here. I should also check that no scene, animation event or SendMessage call refers to any of these members by string. They are private fields and locals, not methods, so that's unlikely, but it's worth a quick search.

For verification, the key behaviour to pin down is that status increments still fire. When displayCharacterCount reaches the threshold in stagingStatusBox for the current line, PlusStatusCoroutine must run while the state is the default "loop", including after a reset. A test or manual run should also confirm three things: the challenge text still clears on both success and failure, the pop-up colours and positions are unchanged, and both balloon panels still scale in. A project-wide search for the old spellings should come back empty.